The Hart and Fieldbus tests find their device description files through numbered folder names like "013_Devices" and "012_SolmeraDalnorenGARTAREX". Those names no longer fit how the UIP sources are laid out in the checkout, so the lookup is wrong or breaks. The tests should locate each protocol's DeviceFiles folder by its UIP project name, so they keep loading the GARTAREX device descriptions.

TestDeviceFiles.Folder starts at the application base directory and walks up parent by parent until it finds a directory with the given name. It then returns that directory's DeviceFiles subfolder with a trailing separator. The Hart tests pass "013_Devices" and the Fieldbus tests pass "012_SolmeraDalnorenGARTAREX". Both are numbered part folders rather than the named project folders the UIP code now lives in, probably Solmera.Dalnoren.GARTAREX.Hart and Solmera.Dalnoren.GARTAREX.Fieldbus. If no ancestor has a directory by that name, the loop climbs past the root and hits a null Parent. So a stale name fails with a crash, not a clear error.

I'll keep the upward search, because it does not depend on where the test binaries land. I'll only change the names each caller passes, in both places in this file and in all three Fieldbus callers. For consistency I'll rename the helper's parameter and doc comment from "part" to "project". A hardcoded relative path would be simpler, but it breaks whenever the output depth changes. The existing tests already pin down the fix: LoadDeviceInfo has to resolve the descriptions, and the AoutCtrl-HighAlarmCurrent read has to return the simulated 21.5f.